When a saved device configuration is loaded, the digital input, digital output and analog input groups are not restored. The loader skips each group silently, so reopening a project comes back with default I/O settings instead of what was saved. Loading needs to find the groups the way the save writes them, so the saved DI, DO and AI settings come back.

In the load path, for each index from zero up to the count of dev.diList, dev.doList and the analog input list, the code asks the matching child of the Device node for a DI, DO or AI element whose "ID" attribute equals that index. If nothing matches, it continues without logging. The save probably writes the index into a "Number" attribute, not "ID", so every lookup returns null and every group is skipped with no sign of it. The fix is to query on @Number in all three XPath expressions so they match what the save writes. I would rather do that than change the writer to emit ID, because files already saved with Number would then still fail to load. I still need to look at the save code to confirm the attribute name and that its value is the plain list index.

The skip-on-null behaviour and the ChildNodes[1], [2] and [3] positions stay as they are. AO groups are still not loaded, as the existing comment says. A test should round-trip a device with non-default DI, DO and AI settings through save and load and check that each group comes back. It should also check that a file missing one group still loads the others.